The adhesive anchor step in this "calculate all" view model sets each candidate's Hmin through an unqualified `Utility.Calc_Hmins_ADH` call. Shared-code changes make that name ambiguous. It should build cleanly again and always use the DataAccess helper's Hmin calculation, matching the sibling view models.

For each matching adhesive row, this code sets DrillBitId and Hef, then computes `dr.Hmin` from DrillBitId, Hef and Diameter, and copies HefMin, HefMax and BearingArea. The Hmin call names only `Utility`, so the compiler resolves it through the using directives and the enclosing namespaces. Related files now import a `DALRONO.TORMEREX.Shared.Utility` namespace and move to `DALRONO.TORMEREX.Shared.Utilities`. With those changes, the bare name `Utility` can probably bind to a namespace or a different type instead of `DALRONO.TORMEREX.DataAccess.Helper.Utility`, and the build breaks.

I could add a using directive or an alias, but either one can collide again as the shared namespaces keep moving. I'll write the fully qualified name with the `global::` prefix, as the sibling view models now do. Lookup then starts at the root and cannot be captured by an enclosing or imported name. The call still has to come after the DrillBitId and Hef assignments. A test should check that Hmin for a known drill bit, embedment and diameter equals what the DataAccess helper returns.